The character management panel no longer matches the purchase job factory, the unlock alert view or the player-select button after their recent renames. Its purchase call, the alert's close-index and button-title arguments, and the purchase button case still use the old names, so the panel does not build. Update the panel so it compiles again and the character purchase flow works as before. The unlock alert should still show the premium and coin prices, and buying a character should behave as it does today.

Right now `CoPurchase` asks `_jobPurchaseFactory.CreateJobPurchaseCharacter` for a job using the named arguments `currencyType` and `targetPlayerName`, and it passes `string.Empty` for the second one. A comment above the call explains that empty name. In `OnClick`, the `PurchasePlayer` case builds the unlock alert through `ZGDfiAlertView.CreateAlertViewCharacterUnlock` with `cancelButtonIndex: 2` and `otherButtonTitles`. The titles are two formatted price strings, premium first and coin second. The factory parameter, the alert parameters and the button enum member have all been renamed, so each of these named references now fails to compile. The same cleanup reaches other screens as well: the achievement cell's `Center` button type becomes `GetReward`, and the upgrade controller handles a `NextMatchMaking` button.

I could avoid the named arguments and pass everything by position, so later renames would not break this file. I'd rather keep the named arguments. The alert takes a close index and an array of titles, and naming them keeps the call readable and makes a mix-up of argument order unlikely. So I'll switch to the new parameter names and to the new enum member, and keep every value exactly the same: `string.Empty` for the purchase, index 2 for close, and the same two price titles in the same order. The comment about an empty target player name no longer describes the parameter, so it goes. The empty string probably now means "no specific source", and that is worth confirming with whoever owns the purchase factory.

Any other code that references `BtnType.PurchasePlayer` or the old alert parameter names still needs a search. A test should cover these points:
- The panel builds.
- Tapping the purchase button opens the unlock alert with the premium price first and the coin price second.
- Index 2 closes the alert without buying.
- A purchase still creates the character job with the chosen currency and an empty source id.